The MsClient web service proxy is not ready to work with the valrevio service. It also has no check for whether its endpoint is a local development service. Both are needed so the client can reach valrevio alongside MsClient during local testing.

Today the MsClient proxy class declares its completion events, such as setTr_paradaMotivoCompleted, and ends there. It has no way to tell whether its URL points at a local service. It also does not import the QuavaNex.valrevio namespace, so valrevio types like icDTO cannot be used in it without full qualification. I am importing that namespace and adding a private IsLocalFileSystemWebService check. The check returns false for a null or empty URL. It returns true only when the host equals "localHost" (case-insensitive) and the port is 1024 or higher. Anything else returns false.

Some edge cases matter. A malformed URL makes the System.Uri constructor throw rather than return false. A loopback address such as 127.0.0.1 does not count as local. Nothing calls the check yet, so whether the constructor or the Url setter should use it still needs a look.

A test should cover several cases:
- null and empty input
- localhost on a high port
- localhost on port 80
- mixed-case host
- a remote host